The send-notifications timer decides whether to send by looking at every external WebSocket connection, whatever its type. Any open connection, even one that is not a terminal, triggers a send. It should only send when at least one terminal connection is open, matching how notification targets are picked elsewhere.

Right now `SendNotificationsTimer` calls `WebsocketHandler.GetExternalConnections<IConnectionInfo>()` without a connection type. The early exit only checks that some returned connection has `WebSocketState.Open`. Any open external socket therefore lets the run go ahead. The notification helper is also switching its lookup from `ConnectionType.Client` to `ConnectionType.Terminal`. The timer's gate should probably agree with that, so the timer doesn't start a send that the helper then has no target for. I'll pass the connection type into `GetExternalConnections` rather than filter the dictionary afterwards. That keeps the selection in one place, the same way the helper does it.

For the enum reference, I'll drop the broad `PosServer.Data.DTO.Development` and `PosServer.Data.DTO.Enums` imports. In their place I'll alias `PosEnums` directly, as the resend timer now does. I still need to check that nothing else in this file relied on those namespaces. A test should cover three cases. With only a non-terminal open connection, the timer logs and skips sending. With a terminal connection open, it sends. With only closed terminal sockets, it skips.